The slider control's browser test only drives a horizontal track in headless Chromium. A vertical slider page exists (VerticalSlider.aspx, range 100 to 200, value 125), and nothing checks that its thumb is placed correctly or that dragging it works in a real browser. I want the same end-to-end check for the vertical case. It should confirm that the thumb of 125 sits in the lower half of the track, since the track runs up toward its end label. It should also confirm that dragging to the top gives 200 in the input and the label and fires the postback.

Right now ThumbDragsInChromium fetches Slider.aspx through the modern site with the Chrome host and replaces the closing body tag with a script. That script takes the thumb element slider_slider and the bounding rectangle of the track slider_div, and records the thumb's visibility. It stubs __doPostBack to log the argument, then fires mousedown near the thumb's left edge at the track's top. It fires a mousemove to three quarters of the track width, then a mouseup, and appends the input value and the label text. HeadlessChromium.DumpDom renders the file, and the test reads the out div and expects "visible|post:slider|7.5|7.5". Everything in the script is specific to a horizontal drag: the mousemove target, the mousedown y using tr.top, and the first recorded fact.

For the vertical slider I want the same drive, so I'll lift the body into a helper that takes the page name, a JavaScript expression for the first recorded item, and expressions for the mousemove x and y. The helper returns the extracted text, and each test case asserts against it. That keeps one copy of the driver script rather than pasting a second one. A fully separate vertical script would be the other option the code invites, but the two would drift apart.

The mousedown has to move onto the thumb itself in both axes. Its y currently comes from tr.top, which on a vertical track is probably not over the thumb. So I'll keep the thumb's rectangle as th and press at th.left+2, th.top+2. That also covers the horizontal case, since the thumb sits on the track there. For the vertical page, the first check compares the thumb's centre with the track's centre: th.top+th.height/2 greater than tr.top+tr.height/2 means the thumb of 125 sits low, which shows that larger values go up toward the end label. Dragging to tr.left, tr.top should then clamp to the maximum, so I expect "true|post:slider|200|200". This assumes the vertical page uses the same control id, slider, so the element ids match. I should check that VerticalSlider.aspx does.

The horizontal expectation stays "visible|post:slider|7.5|7.5", with t.style.visibility as the first item and the drag going to tr.left+0.75*tr.width at tr.top. The vertical page and its markup probably need adding or adjusting elsewhere, along with whatever client script handles the vertical orientation.